In the return-by-article screen, the setting that makes no invoice take precedence is called "don't add". With it, a scanned code is not added on its own and the user picks which sale each unit comes from. That name describes the option poorly. It should say "the user chooses", and the screen should behave the same way it does now.

Today FrmArticuloEnVentas compares `prioridad` against `ClsDisponibleDevolucion.PrioridadFactura.NoAgregar` in two places. When the status label is built, any other priority appends the sentence saying each scanned unit goes alone to `PrioridadTexto(prioridad)`. In the search handling, when `agregarSiEsUnaUnidad` is set, the priority is not that value, and `Cls.EsCodigo(ultimaBusqueda)` holds, the code goes straight to `AgregarPorCodigo`. So the value never meant "add nothing". It meant "don't pick an invoice automatically, let the user choose among the sales listed". The enum member is probably renamed to `Elegir` in ClsDisponibleDevolucion, so these two checks have to follow it.

I am keeping the `<>` comparisons rather than flipping the logic to list the automatic priorities. That keeps the behaviour identical and leaves room for new priorities. Other places that still reference `NoAgregar` need a look: saved settings, combo fillers, `PrioridadTexto`. Any persisted value should stay numerically the same.

A test should check two cases. With `Elegir`, scanning a single unit's code does not add it and the label has no extra sentence. With any other priority, the scanned unit is added to the expected invoice and the label names that priority.